Several job test classes each set up their own temporary print folder, wire the shell's and the session's printing into it, and delete it on dispose, all by hand. Printing into a throwaway folder should be one call on the shared test office, with cleanup handled there.

Right now PublishingJobsTests, TreasuryJobsTests, AccountsJobsTests and DistributionJobsTests each create a temp subdirectory in a field initializer with their own prefix. Each assigns the same PrintService built from QuestPdfPrinter and FolderPrintOutput to both Shell.Print and Session.Print, and each Dispose deletes the folder after disposing the Office. Four copies of this wiring means a fifth test class will probably copy it again, and it is easy to set only one of the two Print properties or to forget the delete. The Office helper already owns the session and shell, so it should own the folder too.

I'll give Office a PrintIntoFolder method that creates the folder, wires both Print properties and returns the path. It also gets a PrintFolder property that Dispose deletes after disposing Db. That deletion only happens when the property is non-empty, because tests that never print must not try to delete "". The test classes keep their _folder field, since the tests probably read printed files from it, and their Dispose reduces to _office.Dispose(). DistributionJobsTests has to keep calling PrintIntoFolder after its seed receipt, as it did before. Existing print assertions should keep passing unchanged.